The edge enhancement filter wrapper defines its own public Dispose(), which probably duplicates the one the other part of the partial class should supply. Its operations pointer and status check are also undocumented. The class should build and dispose the same way as the sibling wrappers.

Right now this part of the class has a public Dispose(). It calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The same block is being taken out of the gamma, defective-pixel, feature-bag, system and device wrappers. So the parameterless Dispose probably now lives in another part of each partial class, and keeping this copy would likely give a duplicate-member error. I still need to look at where it is defined and confirm it keeps that three-call sequence. The protected virtual Dispose(bool) stays here and still calls ReleaseFilter.

While I'm here, I'll document m_pIStEdgeEnhancementFilter as the pointer used for filter operations, separate from the releasable one, and describe CheckStatus. CheckStatus only tests the feature pointer, so ReleaseFilter has to clear that pointer for disposal to be noticed. A test should check three things: Dispose works through IDisposable, finalization is suppressed, and a filter call after Dispose throws InvalidOperationException.